The IGMP snooping wizard's summary/overview page no longer fits the GUI framework it is hosted in. It still uses the old calls for the result dialog, for walking nodes and their ports in the network graph, and for building the legend entries for blocked and static-router ports. The rest of the wizard is being moved to the current framework's conventions. This page has to follow so the wizard builds and behaves the same under the new host. The failure dialog, the graph's ports, and the legend colours should all work as before.

Today the page builds a ToolWindowViewModel with ToolWindowType.Information when applying the configuration fails. It shows the translated title, the error code from result.SimpleCode and the translated result text. When it fills the graph, it loops over content.ContentGetNodes() typed as Node and asks for ports with PortLocation.PORT. It then loops over the nodes a second time to look up each IGMPSnoopingCardProperty by node.ElementAddress. For blocked and static-router ports it creates a GuiIgmpSnoopingBlockedPort or GuiIgmpSnoopingStaticRouterPort from the port alone, only to read GuiLabel for the legend. Only the first port of each kind creates the brush, so every such port shares one colour and one legend line.

The need comes from the framework move happening across the wizard. The sibling node view page already iterates IElement and is switching from PortLocation.Local to PortLocation.South. The wizard class is moving to the UsedInFEM and UsedInBothFemAndXtran usages. The protocol types are moving to the nc-prefixed commands and EnumLedStatus.Invisible. In the current API the dialog type I want is ToolWindowType.Message, and the graph's port location is South. ContentGetNodes() hands back IElement, so declaring the loop variable as Node is the wrong type. I switch both loops to IElement instead of casting, because the loops only use the node as a graph element and read ElementAddress. The port-property constructors now take a second boolean argument. I pass true because these objects exist only to produce a label for the legend. I still need to confirm the exact meaning of that flag in those classes.

Some things stay as they are. The brush caching and the order of the colour assignments do not change, so a port that is both blocked and a static router still ends up in the router colour, as the comment says. The failure path still sets success to false and keeps the same message text. I should also check that PortLocation.South returns the same set of ports that PORT did here. If it returns fewer, ports would silently drop out of the graph, and the card lookup could still succeed while the colours land on missing elements.

A test should pin down that a failed result still brings up the dialog with the error code and translated text. It should check that every node's ports appear in the graph. It should also check that blocked and static-router ports each get one legend entry and one shared colour. Router colour must win when a port is in both sets.